When a disinfection registration is edited and its register number is changed, saving the change does not update the stored record. The update matches stored rows on the register number the row holds now, not the one it was loaded with, so the lookup finds nothing and the update affects zero rows. Editing a register number in place should work: the existing record should be found by its stored number and all edited fields, including the new register number, should be written to it. Edits that leave the number unchanged must keep working as they do now.

In the Modified branch, the UPDATE for O_DISINFECTREGISTER uses @REGISTERNO twice: once in SET and once in WHERE. The ParamField list binds it to the REGISTERNO column of the row, so both places get the same current value. If the user changed the register number, the WHERE clause looks for the new number, which is not in the table yet. ExecuteNonQuery then returns 0 and the code falls into the nUpdate == 0 path. The existing comment even says it plainly: the row is matched on the value it currently holds. That is correct only when the key was not edited.

The fix is to give the WHERE clause a separate parameter that carries the original key value. The comment I am writing assumes the data layer's convention: a ParamField whose parameter name starts with an underscore is bound from the row's original version, so "@_REGISTERNO" mapped to column "REGISTERNO" yields the stored number. I still need to check how data.ExecuteNonQuery resolves parameters to confirm that convention before relying on it. I leave SET as it is, so @REGISTERNO still writes the new value. I add the new ParamField at the end of the array, which keeps the existing order intact in case binding is positional somewhere. I don't want to drop REGISTERNO from SET, because then key edits would be silently lost.

For edge cases, an unchanged number means the original and current values are equal, so behaviour matches today's. A test should load a row, change REGISTERNO along with another field, save, and check that exactly one row is updated: the old number is gone and the new one carries the edits. A second test should edit a non-key field only and confirm one row is updated.